The zip helpers misbehave in several ways. ZipFolder reports a folder as empty when its top level has no files and the files sit in a later subfolder or deeper than the first subfolder. Entries in folder archives get names with a leading backslash and backslash separators instead of clean relative paths. The async zip methods cannot be awaited, so failures only reach the console. File handles are left open after zipping. I want nested folders packed correctly with portable entry names, awaitable async methods that surface errors, and all files released when zipping finishes.

Several separate problems sit in this zip helper class, and each one is small. The single-file zip method, ZipFiles, and the loop in ZipFilesAsync all open a FileStream, and some open a ZipOutputStream, without a using. If anything throws partway through, those handles stay open until finalization. Then the source file stays locked, and the archive may be left half-written and locked as well. I'll turn these into using declarations so they are disposed on every exit path. Any explicit Close or Finish calls further down can probably stay, since disposing a closed stream is harmless. I still need to check that the project's language version allows using declarations.

ZipFilesAsync and ZipFolderAsync are async void. A caller cannot await them, and the catch blocks only write the exception message to the console, so an incomplete archive looks like a success. I'll change both to return Task and rethrow after logging, so the task faults and a caller that awaits it sees the error. The finally blocks still run. Existing callers that just invoke the methods will still compile, but they now get back a task they probably should await. I need to go through every call site and decide whether each one should await it, or at least observe the fault.

In the folder-zipping helper, the entry name is built with file.Replace(parentPath, ""). That has two faults. Replace removes every occurrence of parentPath, not just the leading prefix. Also, the result keeps the separator after the root, so C:\out\a\b.json becomes \a\b.json, with a leading backslash and backslash separators. Other zip tools may read that as a flat name, or as an absolute path. The call site itself points at the fix: take file.Substring(parentPath.Length), which removes only the prefix the file is known to start with because it was enumerated under parentPath. Then pass that through ZipEntry.CleanName, which turns backslashes into forward slashes and drops the leading separator. The example becomes a/b.json. I'll update the comment to match. A parentPath with or without a trailing separator should come out the same after cleaning.

The emptiness check in ZipFolder is the visible bug. When the top level has no files, it looks only at subDirectoryInfos[0].GetFiles(). So a folder whose files are in the second subfolder, or two levels down, counts as empty and the zip is refused. I could loop over the subfolders myself, but a recursive search with GetFiles("*", SearchOption.AllDirectories) on the root answers the real question directly: is there any file anywhere below. I'll keep the outer condition. A top level with files skips the deep search, and a folder with no subfolders never needs one. A tree made only of empty subfolders still ends up with no files and takes the same empty path as before.

The rest of ZipFolder probably already walks subfolders through the recursive helper. Once the check stops rejecting these trees, their files should end up in the archive with the cleaned relative names. That matters because the check and the packing now have to agree about what counts as content.

For a test, I'll build a temp folder whose only file is two directories down, src/a/b, with a non-ASCII name such as 模型.json to cover the Unicode flag. The test asserts that ZipFolder returns an empty string, meaning success. It then reads the archive back and checks that it holds exactly one entry whose content round-trips. That pins the depth fix and shows the deep file is actually packed.